The screens run entrance and exit effects on themselves by name, calling Efect_Form with effects such as "OpacyON", "Down", "Left", "OpacyOff", "Up", "Rigth" and "Minimize" plus a screen type ("D", "M", "C", or "MR" for the quick menu). That needs to work wherever the application runs, including under Mono. Screens should fade or slide in, and fade or slide out and then close. The quick menu is the exception: "Up" tucks it away at the top with a thin strip still showing instead of closing it, and "Down" brings it back.

The effect routine belongs in FuncoesForm with the other screen helpers. The other changes in this port drop Windows-only calls, such as the kernel32 INI functions, in favour of plain .NET, so I animate with ordinary Form properties and no native animation API. Callers already pass fixed strings, so I keep their exact names, including the spelling "Rigth". I make no attempt to rename them. "Minimize" only sets WindowState and returns. Every other effect runs a short loop of ten steps with a 15 ms sleep between them, changing Opacity, Top or Left on each step. I call Update only when the form is visible, so a form that is not shown yet does not try to repaint.

The quick menu ("MR") needs its own handling. On "Up" it must not close. It slides from its current Top to 6 minus its Height, which leaves a 6-pixel strip showing at the top. On "Down" it returns to a Top of 10 and slides in from a little above that. For the other types, "Down" and "Left" slide the form into its current place from an offset of 4 or 8 pixels per remaining step. "Up" and "Rigth" move it away while fading, and "OpacyOff" only fades. After those three exit effects I call Close. MR "Up" is the one exception and returns before Close.

The important edge case is a close that does not finish. A FormClosing handler may cancel, and a modal form is hidden rather than disposed. If the form is not disposed afterwards, I set Opacity back to 1 and put Top and Left back to the values saved at the start, so the screen is not left transparent or off position. An unknown effect name leaves the loop at once. Tests should check that "OpacyON" ends at full opacity, that MR "Up" leaves the form open with Top equal to 6 minus Height, that MR "Down" ends at Top 10, and that a cancelled close restores opacity and position.